The procedural sound code has small pieces of noise. The "kilit" sound multiplies one term by a redundant 1f, and the arpeggio loop copies t0 into a throwaway local u only to use it in the formula. The audio output must stay exactly the same. The goal is to make the synthesis expressions easier to read and maintain as part of a wider tidy-up.

In the lock sound built with Yap("kilit", 0.4f, ...), the metallic click term is a 2400 Hz sine times Mathf.Exp(-t * 40f), and then times 1f. That last factor does nothing. In the arpeggio branch, where (vurus % 2 == 1) and ARPEJ[sekiz] > -99, the code declares float u = t0 and then uses only u in the sine, overtone and decay terms. The alias adds no meaning and makes the reader check whether u ever differs from t0. It never does. I'll drop the factor and write t0 directly in the formula. Renaming t0 to something clearer would touch more of the loop than I need to.

Both edits keep the math the same. Multiplying by 1f changes no float value, and substituting t0 for u is a plain rename. The generated samples, including the t > 0.08f gate on the noise in the lock sound, should match bit for bit. A good test renders the "kilit" clip and the arpeggio buffer before and after the edit and compares the samples exactly. This fits the same cleanup happening elsewhere in the project, where fully qualified names are being shortened.